On Windows and macOS, choosing "Bluetooth" in the scanner interface action sheet never lets the user pick a device. It goes straight to the "Die Verbindung mit dem Scanner ist fehlgeschlagen" alert. Bluetooth should work there as on other platforms: show the device picker and connect to the chosen scanner. If no device is chosen, return quietly without any message.

In the Windows/macOS branch of the NavDrawerView handler, the action sheet answer is only checked for "Abbrechen" and "COM-Port". A "Bluetooth" answer matches neither, so nothing tries to connect. `verbunden` probably stays false, and the user gets the failure alert. The existing scanner test even asserts that alert for the Bluetooth answer. The cause is a missing branch, not a broken connection routine.

I'll add a "Bluetooth" case that reuses what the comment says other platforms do. It awaits `SC.BluetoothScanDeviceInfo()`, treats a result of 0 as "nothing chosen", and otherwise sets `verbunden` from `SC.ScannerConnectionBluetooth(result)`. I won't invent a Windows-only path. An empty pick returns early, just like cancelling the action sheet, and I'll update the comment to say so. The test becomes: answering Bluetooth with no device chosen produces no "Alert:" at all. I'll rename it to match.